When the activity is recreated with a captured image, for example after a rotation, tapping Send or Share wrongly says "Please select an image" even though the image is on screen. The toast also appears when any other menu item is tapped. The toast should only appear for Send or Share when no image is actually loaded.

In the options-item handler, the `else` branch fires whenever the image-loaded condition fails, whatever item was tapped. So the "Please select an image" toast can pop up for menu entries that have nothing to do with sending. I'll narrow that branch to an `else if` that checks whether `item?.ItemId` is `Resource.Id.ButtonSend` or `Resource.Id.ButtonShare`. I keep the null-conditional because `item` may be null. Other items then fall through silently, or to whatever handling follows, which I still need to check.

The restore path sets `CapturedImageURI`, hides the button group, shows `Thumbnail` and calls `LoadImageAsync`, but it never sets `IsimageLoaded`. That is probably why share is refused after recreation. I'll set the flag to true before the await, matching the visible thumbnail. If the load later fails, the flag is wrong, so I should look at how `LoadImageAsync` reports errors. A test should cover Send after a rotation, and confirm a non-share item shows no toast.